When a quest gives a pony directly, the opening sequence still spends a mystery box if the player happens to hold one of that pony's rarity. A given pony arrives without a box, so a held box must stay in the inventory to be opened next. A pony that is already owned should still show as a duplicate. A pony that was just bought keeps spending the box its purchase granted.

Today the view passes the reward manager's pony data and the sliding flag to the reveal context. In ShowReward, the context decides whether to spend a box by checking whether the player holds funds of the pony's MysteryBoxRarity. A pony given by id therefore spends a box whenever one of that rarity happens to be held. Guessing from the inventory can't tell "came with a box" from "player owns an unrelated box". The view knows the origin, so it should decide. If the parameters carry a "PonyId", the pony is given, unless SaveManager.Instance.PurchasedPony matches the pony's id, because a purchase grants its box. Without that key the pony always comes with a box.

I'll pass hasBox into Initialize, store it, and spend only when it is set. That changes the Initialize signature, so any other caller needs a look. A test should give an owned pony while one common box is held. It should check that the reveal is a duplicate with no XP bar, that NumBoxes stays at 1, and that the sequence reloads for the held box afterward.